The menu tests drive the game by hand instead of checking what a player actually sees. The intro test calls the story controller's scene-playing hook itself, and the push-notification test plants a fake device token and forces registration. The tests should cover the real flows: the intro prompt, the player answering Y, automatic page playback, and push registration happening on its own when the menu loads.

Right now the intro test loads "Intro", waits 0.1s and calls story.OnAnimPlayCurrentScene() directly. It does the same after each of the three LoadNextScene calls. That skips the animation-driven path, so nothing checks that scenes start by themselves. It also never sees the question shown to the player. I'll give the scene a full second to settle, then assert that the log holds "Log: Want to hear how it all began? (Y/N)". Then I'll simulate pressing Y with Input.SetKeyDown(KeyCode.Y) and check for "Then sit back and watch.". For each page I'll simply wait a second instead of invoking the hook. The final check that we end up in "Game" stays the same.

The push test asserts Unregistered, sets pushToken to "device-token" and calls RegisterPushNotifications manually. That hides whether ToMenu triggers registration at all. I'll instead assert the token is non-empty and the state is Registered right after ToMenu. This probably relies on the test harness or the Android manager giving out a token on its own, which still needs a look. The timing of one second per page is a guess that may need tuning.